The punching check gets the column force wrong. For every national annex other than Deutsch and Ellinika, the pier's self-weight is never deducted from the column axial force. When it is deducted, the density is used as if it were a weight, although it is in kg/m3 and the forces are in newtons. The pier weight, with factor 1.35, should be deducted correctly for every annex so the punching design is right.

In CalculatePunching, LoadFactor is declared without a value, so it starts at 0. Only the Deutsch and Ellinika annex checks set it to 1.35. For every other annex, Slab.ColumnForceZ ends up equal to ForceZLocal and the pier weight disappears. For the two annexes that do set it, the product PierWidth × PierLenght × Height × Material.Rho × LoadFactor mixes units. Rho is a density in kg/m3: the footing tests compute self-weight as 2500 × 9.81 × volume. So the deduction is about 9.81 times too small next to ForceZLocal, which is in N. The existing comment's example of 25 × 1.35 giving 8.44 treats Rho as kN/m3 and hides this.

I'll give LoadFactor a starting value of 1.35 at its declaration so every annex gets the factor. I'll also multiply by 9.81 to turn mass into weight in newtons, and rewrite the comment with a consistent example: 0.5 × 0.5 × 1.0 × 2500 × 9.81 × 1.35 ≈ 8277 N. I'll leave the annex-specific If lines; they now just reassign the same value. Other places that use Rho for weight probably need a look for the same unit slip, and the moment transfer using Footing.Height stays as it is. A test should pin ColumnForceZ for an annex other than Deutsch or Ellinika. It should equal ForceZ minus the pier volume × 2500 × 9.81 × 1.35.